When a backup file is read back, the binder creates whatever type the file names. A file holding a value of some unrelated type is still restored. Reading a backup should only give back the kinds of data backups are built from: our own types, plain values and the usual collections. A file naming anything else should fail to read instead of being turned into objects.

Today `BindToType` formats typeName and assemblyName into one string, passes it to `Type.GetType` and returns the result unchecked, so the formatter builds any type a backup file names. I plan to keep that lookup but check the resolved type before returning it. If the type is null or not allowed, I throw a `SerializationException` naming typeName. A hand-written list of every backup type would be brittle, because backup objects hold many of our own types plus generic collections of them. So I allow by shape instead. Primitives and enums pass, as do string, decimal, DateTime, TimeSpan and Guid. So does any type whose assembly name starts with "Welbetor." (ordinal comparison).

Arrays are checked through their element type. Generics pass only if the definition is `Nullable<>`, sits in System.Collections.Generic or System.Collections.ObjectModel, or is one of our own, and every generic argument passes the same check recursively. That covers a dictionary or list of our parameter types, and it stops a harmless container from carrying an unexpected argument. A name that does not resolve now stops the read rather than being left to the formatter.

The test should round-trip a `VerificationToolParameterInfo` whose Value is a float. It should then store a `StringBuilder` in Value and expect `DeserializeBackupData` to give null. That probably depends on the helper catching the exception, which I still need to confirm.